The head-pose tracking code is hard to read and maintain because the parsed sensor report and its fields have opaque names. The report class, the parser entry point, the embedded frame, and the volume, mute-button and worn flags are all referred to by short meaningless identifiers. Anyone reading the pose-reading paths has to cross-check doc comments to learn what a value means. We want every type, method and field involved in parsing and consuming a headset report to carry a descriptive name, with the parsing and pose behaviour left exactly as they are today.

Right now HeadPoseTracker keeps the last parsed report in lDataPacket, typed as ff, and fills it in ReadPose and ReadPoseWrapped by calling gl.bqg(data). Everything downstream goes through lDataPacket.aue, a TrackingFrame. It is passed by ref to HeadTracker.ProcessFrame or HeadTracker.UpdateFrame, its rotationEuler is turned from radians into degrees, and then aef, aei and aeg are copied into the FrameSample. The only clue to what those three fields mean is the doc comments on TrackingFrame, which say headset volume (0..50), mute button held, and headset worn. The parser reads them from report byte 2, bit 0x08 of byte 0, and bit 0x01 of byte 8.

The problem is only readability, and the fix is a straight rename with the meaning taken from those comments and from the parser. ff becomes SensorReport, whose summary already calls it a parsed headset sensor report. gl becomes SensorReportParser and bqg becomes Parse. aue becomes frame, and aef, aei and aeg become volume, muteHeld and worn. I am choosing names that match the existing documentation so the comments and the identifiers agree. I am not adding wrapper properties or aliases, because they would keep the old names alive. Every use is internal or inside this small set of files, so a clean rename costs little.

The change has to reach every file together. That means the SensorReport/parser file, the TrackingFrame struct, both read paths in HeadPoseTracker, and the ParserReadsReportFields test, which calls the parser and asserts on the three fields. Both read methods repeat the same FrameSample block, so I need to rename both copies the same way and leave none half-changed. I should also search the project for any other users of ff, gl.bqg or the old field names. There are probably none outside these files, but I have not confirmed it.

The rename itself is meant to change nothing. The byte offsets, masks and the shift by 4 on the accelerometer stay as they are, and so do the recentre mode choice (0, 1 or 2), the yaw, pitch and roll offsets, and the degree conversion. The FrameSample logic also stays the same. FrameDelta is still the previous value minus the new one, StateChanged is still the XOR of the last and current flag, and IsActive still takes the worn bit.

The new names do make one thing obvious. FrameSample.FrameIndex and FrameDelta are filled from volume, while the comment in ReadPose talks about frames advancing. So the FrameSample member names, or that comment, probably do not describe what the value really is. I am keeping that out of this rename so it stays purely mechanical, but I want to look at it separately.

For tests, the existing parser test is the right anchor once it uses the new names. It builds a report with value 17 and both flags set, and checks that volume is 17 and that muteHeld and worn are true, along with the timestamps and the left and right gyro and accelerometer values. If it passes unchanged apart from the names, and the session-level tests that drive WndProc still pass, that pins down that the behaviour has not moved.